The account-editing test in AccountsTests posts the pcInfo type and poll index as bare strings "3" and "2", and then checks the stored pollIndex against "2". These numbers mean nothing to a reader, and they break silently if the enum values behind them change. The test should state which pcInfo type and which poll it means by their names from AutoprovConsts, so it reads clearly and follows the real values.

Right now the save step posts "3" for dd_pcInfoType and "2" for dd_pollIndex. Afterwards the test asserts that pollIndex in the Accounts table is "2" and that pcInfo is "3|alee". I want the posted values to come from the enums instead, using CStr(CInt(AutoprovConsts.PcInfoTypes.User)) and CStr(CInt(AutoprovConsts.Polls.HOLD)). The pollIndex assertion should be built from the same expression, so the form value and the stored value can't drift apart. I'm assuming User is 3 and HOLD is 2 so the test's meaning stays the same. I still need to check that in AutoprovConsts before relying on it.

The pcInfo assertion still expects the literal "3|alee". I'm leaving it as a literal on purpose: it pins the stored format, a type number and a value joined by a pipe, and not just the enum value. The catch is that it will fail if User ever stops being 3. That's acceptable, because it flags a change in the stored data. Converting with CInt then CStr gives the plain integer text that the dropdown posts. The enum's name would not match the form values, so I don't use it. Everything else in the test stays as it is: the description, the cost unit, the intPassword check, and the later edit click.